The main window's code is hard to read because local variables and fields carry cryptic abbreviations or inconsistent casing, such as sdPlayer, currentfLabel, defltVal, SudokuLocation and Sudokufile. An options window object is named optionsList, and the pause-screen setup builds throwaway arrays it never uses. The "show solution" confirmation box also hard-codes "Brightfield Sudoku" as its caption instead of using the window title that the rest of the UI uses. I want this file tidied so names read clearly and follow normal C# casing, with no change in behaviour apart from the dialog caption matching the window title.

This file is the main window's code-behind. It has collected names that slow me down when reading it. The sound player field is sdPlayer. The save loop's label variable is currentfLabel, with a stray "f". GetLoadSaveDirectory works with defltValPrefix and defltVal. The load handler has a local SudokuLocation in PascalCase, and LoadFile has a boolean Sudokufile. PickOption builds an OptionsWindow and calls it optionsList, which suggests a collection when it is really a dialog. Each of these is local or private, so I can rename them without touching anything outside this class.

I'm renaming by meaning, not by abbreviation. The player becomes soundPlayer. The label loop variable becomes currentLabel, and it keeps being used for the switch, for GetFilingInfo and for the bracketed label written to outputList. The folder pair becomes defaultFolderPrefix and defaultFolder, because the value is a folder path: Documents plus "\\Brightfield", then "\\Sudoku" under that. The load path becomes sudokuLocation, the flag sudokuFile, and the dialog optionsWindow. I'm leaving varString alone. It is reused in several places, and renaming it would spread further than this cleanup needs.

Two spots carry extra ceremony. DrawPauseObscurer creates a pigSource local only to assign it once, so I can assign the new BitmapImage directly to displayedPig.Source. The obscuring grid fills ColumnDefinition[] and RowDefinition[] arrays, and nothing reads those arrays after the loops. Adding new definitions straight into obscuringGrid.ColumnDefinitions and RowDefinitions inside the same three-iteration loops gives the same grid. I'm keeping the loops rather than unrolling them.

The one visible change is ShowSolution's MessageBox caption. It currently hard-codes "Brightfield Sudoku", while PickOption already builds its dialog title from windowTitle. Switching the caption to windowTitle keeps it consistent if the title ever changes. The displayed text may differ slightly from today's literal, depending on what windowTitle holds, so I should check how windowTitle is set.

The other edge cases are mostly about making sure every reference gets renamed, in case a name also shows up in XAML or elsewhere. sdPlayer is private and is only used in the click-sound method. The rest are locals. I also need to keep the logic of GetLoadSaveDirectory exactly as it is. It returns the stored folder only if it exists and is non-empty, and otherwise creates the prefix folder, then the Sudoku folder, and returns the default. The file-format labels written to disk don't change, so saved .yps files stay compatible. That matters because LoadFile checks the "ID" key against "YPSudoku".

The same pass goes through the other files. In AlgorithmDetail, the constructor parameters become full names and are assigned with this.. In DifficultyFromName, the result variable is renamed from x. A test should pin down that behaviour is unchanged. Saving a game and loading it back should round-trip. A missing or invalid stored folder should still fall back to the created default. The options dialog should still receive and return every setting. The pause overlay should still show a three-by-three grid with the pig image. The show-solution prompt should now display the window title as its caption. A build with no unresolved identifiers is the first check.